The SmartWalls wall-end selection code no longer compiles against the updated shared element utilities. The wall end-type enum now uses Pascal-case member names, and the name WallUtils probably resolves ambiguously among the imported namespaces. Selecting a wall and its end must keep working, with an unresolved end reported as the "unknown" end type.

Both GetWallAndWallEnd overloads set the out parameter to WallUtils.WallEndType.UNKNOWN before doing anything else. This is the fallback when the user escapes or the reference gives no wall. The enum member is now called Unknown, so the old spelling no longer compiles. The file imports NordeRix.ElementUtils alongside NordeRix.ElementExtentions and NordeRix.Geometry. I suspect one of these now brings in a second type named WallUtils, which makes the short name ambiguous in the public signatures. The sibling provider hits a similar clash with GenericUtils.

I could fully qualify every use of WallUtils.WallEndType. A using alias that pins WallUtils to NordeRix.ElementUtils.WallUtils is simpler: it keeps the signatures and call sites unchanged, and I'll apply the same alias in the provider file. Other files that use End0 or the old UNKNOWN spelling still need a look. A test should confirm that an escaped or empty selection leaves endType as Unknown and returns null.